The dye test for the avatar DIY screen covers only the default brightness and alpha. It expects the dress to be sent with both areas at half brightness and half alpha. It never presses the sliders' minus and plus buttons, and it never opens the ball tips from a cost ball. So we have no check that the step buttons move the sliders, stop at the end, and reach the request sent to the server. We also have no check that a ball's button shows its item and can be closed. The test should cover both.

Today the dye test picks the scarlet colour and checks the cost balls ("5/4", "3/0", "0/0"). It then goes straight to the change button, the detail and the start. The request it expects carries 3:0.5 and 4:0.5 for areas 1 and 2. That only shows the untouched slider defaults reach the request. The sliders' own controls and the ball tips are not exercised at all, so a broken step button or a tip that never opens would pass unnoticed.

I want to drive the real buttons rather than set sliderValue directly. Setting the value would skip the code under test, which is the minus and plus handlers and whatever clamps them. I'll find the UISlider components under Dye + "Brightness" and Dye + "Alpha" for the assertions only. The presses go through Session.Press on the Minus and Plus children, the same way the rest of the test works.

The step size matters. As I understand it, with no ini brightregulate value the step falls back to 1. So one minus from 0.5 should land brightness at 0, and one plus should land alpha at 1. A second plus on alpha is the edge case: it has to stay at 1 instead of going past it. I'll assert that explicitly. I should confirm in the test data that brightregulate really is absent, or the expected values would be wrong. I'm also assuming the slider range is 0 to 1. That is probably how UISlider works here, but I'll check the clamping happens in the handler or the slider.

Changing the values means the expected CS_DIY_AVATAR line must change too. Both areas should now carry 3:1 4:0 instead of 0.5 each. The field order in the log puts alpha before brightness, so brightness 0 and alpha 1 appear as 3:1 4:0. That does not follow from the old line, where both fields were 0.5 and the order could not be told apart. I need to double-check this order against the request builder before settling it. The header comment above the test also has to change. It should describe the minus and plus steps, the limit at 1, and the ball tips, and drop the "half brightness and alpha" wording.

For the ball tips, I'll press Dye + "Cost/GreenBall". Then I check that ColorDIY/BallInfo is active and that its Item/Name label reads "Green dye ball". Pressing BallInfo/Close should deactivate the panel again. I'll do this before the change button, so the detail flow and the server's refusal ("Not enough gold, recharge?") stay tested exactly as before.